Several of our MMS PDU classes, UnconfirmedPdu among them, all serialize to the same bytes: an empty context-specific primitive element with tag 11, whatever their Type says. ConcludeErrorPdu has the same kind of fault and encodes the conclude-request tag. A peer that receives one of these PDUs sees the wrong message, so these messages cannot be told apart on the wire. Each of these PDUs should encode an empty element carrying its own tag, with the constructed or primitive form that its definition calls for.

Right now every GetBytes in this file builds a BER element with Asn1BerClassOfTag.ContextSpecific, Asn1BerType.Primitive, the literal tag 11 and an empty body. The class doc comment and an inline comment even say that the bytes do not depend on the class. The Type property is correct on each class, but GetBytes never reads it, so UnconfirmedPdu and the others produce identical output. The local is named BerConcludeRequestPdu in every class; why is unclear, but it fits the fact that every class emits the same fixed tag 11 element whatever its Type.

The fix is to pass (int)Type as the tag, so the encoding follows the property that already names the PDU. The form also needs to be right for each PDU. Most of these PDUs are empty constructed elements, so they switch to Asn1BerType.Constructed. The cancel request and response carry an Unsigned32 and stay Primitive, and for them only the tag changes. I considered moving one shared GetBytes into a common place keyed on Type. That would have to encode the primitive/constructed split somewhere, though, and the classes here each own their GetBytes already, so I keep the per-class methods and make each correct. The file-level doc comment gets rewritten to describe the new behaviour, and the comments claiming a fixed tag 11 go away.

The same fault exists in other files and changes along with this one. Another stub PDU class gets the same constructed, Type-tagged encoding. ConcludeErrorPdu now encodes MmsPduType.concludeErrorPDU in constructed form instead of the conclude-request tag. Its doc comments and the one on ConcludeErrorEventArgs are updated to match. I should still check whether the BER helper handles every Type value correctly, in particular any tag too large for the single-byte form, and whether any caller or decoder relied on the old tag 11 bytes.

Tests should pin down, for each class, the exact output: the context-specific class bits, the constructed bit set for all except the cancel request and response, the tag equal to (int)Type, and a zero length. A further check should confirm that no two of these classes produce the same bytes, and that ConcludeErrorPdu's output carries the conclude-error tag rather than the conclude-request one.